The old compatibility properties of the parameter class (Name, Tax1, Tax2, Tax3) are not reachable through IVatConvertion. Tax3 is split into a read-only and a write-only declaration, which should not compile. Callers holding an IVatConvertion need one readable and writable Tax3, plus Name, Tax1 and Tax2.

In the "Old Compatibility" region, Name returns ParamName, Tax1 wraps InstFeeVAT, Tax2 wraps DefTax and DefTaxKey, and a read-only Tax3 returns AdditionsVat. None of them has an Implements clause. The other partial declaration of DocParam has a WriteOnly Tax3 that implements IVatConvertion.Tax3 and sets AdditionsVatKey. VB does not allow two Tax3 properties that differ only in being read-only or write-only. The interface also cannot reach Name, Tax1 or Tax2 as they stand.

I could add a setter here and drop the write-only Tax3. But the setter and its Guid.Empty comments, along with the interface binding, already live in the other partial. So I move the getter there, making that Tax3 read-write, and delete the one here. I then add Implements IVatConvertion to Name, Tax1 and Tax2. I should also update the comment there that says Tax3 has no getter.

A test should work through an IVatConvertion reference. It should check that Name returns ParamName and that Tax2 and Tax3 round-trip a Tax. It should also check that a non-Tax value or Nothing sets the key to Guid.Empty.